The shared helper library that the forms rely on, for context-menu handling, fonts, database wrappers, error reporting and help, is now referenced under the namespace lorreVel. The forms still point at AppGlobals2. They should use the current namespace so the project resolves and builds consistently.

The form imports AppGlobals2 at the top and calls AppGlobals2.modShared.KontextmenüBehandlung in two places. One is the click handler guarded by DontCheckKontext, which sets _contextMenuUsed when the helper returns True. The other is the ContextMenuStrip item handler, which looks up the source TextBox by name and then sets DontCheckKontext. The other forms reference DBDaten, clsJvErr, Hilfe and modShared members the same way. All of these now have to go through lorreVel.

I am doing a straight rename of the qualifier, and I keep the fully qualified calls rather than relying on the Imports line. That keeps each call site unambiguous and matches the style in the other forms. I am not adding a namespace alias to keep the old name working, because that would hide the move instead of completing it.

The control flow around DontCheckKontext and _contextMenuUsed stays exactly as it is. A context-menu command should still be applied once per click, not twice. Other forms that reference AppGlobals2 still need a search so none are left behind. A build is the main check. A manual click through a TextBox context menu would confirm the helper is still reached.